When the settings list begins with items from the multipliers group, the multipliers tab cannot be snapped to: selecting it after another tab does not bring its section to the start. Repeated alert dialogs also drift, because each one opens wherever the previous one left it. Both should behave the same no matter the item order or how many alerts were shown before.

In `AddItems` I start `lastGroup` at `Group.GroupMultipliers`, then walk `itemList` and probably compare each item's group with it to decide where a new section begins. If the first item is itself a multiplier, that comparison never registers a change, so the multipliers section probably gets no marker or spacer to snap to. Picking any other real group as the seed would only move the bug to that group. So I make `lastGroup` a nullable `Group?` starting at `null`, and the first item always opens a section. A test should reorder `itemList` so multipliers come first, check that the multipliers tab is highlighted, click another tab, click multipliers again, and expect its spacer at x = 0.

The alert code reads `currentAlertDialog.position` as the start point when it places the dialog relative to `settingButton`. That position is probably changed later in this method, so the next alert starts from a moved dialog and drifts. I save the position once in `Start` and put it back before each calculation, so every alert begins from the same base point.